After installing, the Add/Remove Programs entry reports the wrong install location. The "InstallLocation" value holds the product's version number instead of a folder. Tools and users that read this value to find where the application lives get a meaningless string back. Please make the entry record the real folder the installer is in, next to the existing uninstall command. While in this area, the controller should also keep compiling against the reworked variable-dialog and user-cancellation types in the action group. A cancelled install must still end quietly, with no error shown.

When `InstallController` registers the product with Add/Remove Programs, it opens `addRemoveKey` and writes `DisplayName`, `DisplayVersion`, `Publisher`, `InstallLocation`, `InstallDate` and `UninstallString`. `DisplayVersion` and `InstallLocation` both receive `version`. That is a copy-paste slip: the location field ends up holding a version string. The same block already has `installer`, which it writes as `UninstallString`. That makes it the natural source for the location.

I want the folder, not the executable, so I'll use `Path.GetDirectoryName(installer)`. I could pass in a separate install-directory value from somewhere else in the controller. But the uninstall string already ties the entry to the installer's path, and taking the location from that same path keeps the two values consistent. It also avoids adding another piece of state. `Path` is in System.IO. The opening lines of the file probably already import it, but I need to confirm that, because the visible usings include only System.Net and System.Threading among the System namespaces.

There is one edge case. `Path.GetDirectoryName` returns null for a root path or a null input, and writing a null value to a registry key throws. In practice `installer` is probably a full path to a file inside a folder, so this should not come up. If the write did throw, I'd want to know whether it is handled or aborts the whole registration, so I need to look at how exceptions around this block are treated. I'm not changing the `InstallDate` behaviour. Its comment notes that a `DateTime` is stored in the current culture's string form, and that stays as it is.

The other part of this work is keeping the controller in step with changes to `ActionGroup`. The options object passed to the user-variable dialog is now `ActionGroup.DialogWaitState` rather than `ActionGroup.InstallOptions`. That affects the `UserVariableDialog` field, the `AddVariableDialogHandler` and `RemoveVariableDialogHandler` methods with their lock-free `Interlocked.CompareExchange` loops, and `UpdateUserVariables`. The loops themselves stay as they are; only the delegate type changes. Because these add and remove methods are public, every UI component that subscribes a dialog handler also has to switch to the new signature.

The exception the install path catches to end quietly is also replaced. `catch (ActionGroup.SilentException)` becomes `catch (ActionGroup.UserCancelledException)`, and the body still does nothing further. That keeps the current behaviour: `installSucceeded` is only set after `Execute()` returns, so a cancel leaves it false without surfacing an error. I also drop the `Script.Actions.Download` using, since nothing in this file needs it any more. The other files carry new status strings, such as ones for detecting previous uninstall settings and restoring Add/Remove Programs. Those belong to the wider uninstall rework, and nothing in this controller needs them for this fix.

A test should run the registration step with a known installer path and read back the key. `InstallLocation` should equal the directory of that path, `DisplayVersion` should still equal the version, and `UninstallString` should still equal the installer path. A second check should have the install raise `UserCancelledException` and confirm it is swallowed with `installSucceeded` left false. A third should confirm that a handler added through `AddVariableDialogHandler` receives the `DialogWaitState` passed to `UpdateUserVariables`, and stops receiving it after removal.